Clean up redundant code around the background workers for formatting and card-reader scanning. Dead array allocations, pointless casts and throwaway temporaries clutter these handlers and hide what they actually return. The goal is tidier code with unchanged behaviour.

FormatWorker_DoWork allocates a two-element string array and then immediately overwrites it with the cast of e.Argument. It also casts each element to string even though the elements are already strings. CardLock_Scan_Worker_DoWork stores CheckCardReaderIn's result in a local only to copy it into e.Result. I can declare the array directly from the cast, drop the element casts, and assign the call straight to e.Result. Behaviour stays the same. If e.Argument is not a string array, the cast still throws inside DoWork and surfaces as e.Error. In the scan case, e.Result still holds a boxed int, which the completed handler unboxes.

The same pattern shows up elsewhere, and I'm tidying it in the same pass. The completed handler declares readerFlags before assigning it. SetPwdToResetDevice keeps nRet only to return it. Another method assigns an unused MessageBoxResult from MessageBox.Show.

No new test logic is needed. Existing tests should confirm that format results still arrive as a bool and scan flags as an int.